The client's main window now has to open its own connection to the web service so it can send and receive files on a timer. It must build that connection exactly as the command-line send/download path does: with the proxy login, port and server when the settings enable a proxy, and without them otherwise. Today that logic exists only inline in the startup code, so a second copy could drift. Settings are also now exposed as an instance shared with the configurator, and the Slovak UI check should use the configurator's language values, not a client-only enum.

Right now the startup routine builds the `Proxy` inline, inside the `if (odeslat || stahnout)` branch that sits before the `#endif`. When `NastaveniAplikace.NastavitProxy` is set, it calls the eight-argument constructor with user name, password, server address, proxy user, proxy password, proxy port, proxy server and user id. Otherwise it calls the four-argument one. The new main window needs the same client in its load handler, before it checks the version and connection and starts the timers. Copying the branch there would give two places to keep in sync.

I'll move the construction into an internal static method on `Program` that returns the `Proxy`. The command-line branch will call it, and the window can reach it too. I'm putting it outside the conditional block so it exists in every build configuration, not only when that `#if` is active. I considered letting `Proxy` read the settings itself. But its constructors take explicit values, and other callers probably rely on that, so I'll leave `Proxy` alone and keep the selection logic in the client.

The settings object is changing shape. `NastaveniAplikace` is now reached as a static member of `Nastaveni` that holds a `Nastaveni` instance, so the old `using` alias to `Nastaveni.NastaveniAplikace` no longer fits. A `using static QuaviVel.Konfigurator.Nastaveni` keeps every `NastaveniAplikace.X` reference in this file compiling unchanged. The log helper gets the same switch.

The culture check compares the int `Jazyk` against the configurator's language enum. Its Slovak value is 1, so I should confirm the old client enum's Slovak entry had the same number; otherwise saved settings would change meaning. The generated settings moved to the Konfigurator namespace and `ProxyPort` became an int. I still need to check that the port argument passed to the eight-argument `Proxy` constructor matches that type.

A test should pin down that the method picks the proxy constructor only when `NastavitProxy` is true, and passes the settings values through unchanged. It should also check that a `Jazyk` of 1 still switches the UI culture to sk-SK.